In the cemetery stage, shooting the body of a second-kind skeleton (the one spawned from `Calavera2`) scores nothing. Only the first kind is handled. Both kinds should score when hit in the body: 1 point for the first kind and 2 for the second. A skull that has already been scored must not score again while it sinks, even if the player then hits its head. Otherwise the score is wrong whenever the second kind appears.

When a bullet hits a collider tagged `CuerpoEsqueleto`, `Ball` looks up `animaesqueleto` on the hit transform's parent and sends it `Recibe`. A second-kind skeleton probably carries `animaesqueleto2` instead. The lookup then returns null, the `SendMessage` call fails, and no point is awarded. I will make `Ball` check for each component and notify whichever one is present.

I could instead broadcast `Recibe` to the parent GameObject. I prefer explicit per-component dispatch. It matches how `Ball` already routes hits, and it cannot reach components on the parent's children that happen to define a `Recibe`. I should confirm that `animaesqueleto2` awards 2 points per body hit and guards against a repeat score the way the first kind does.

The existing first-kind test becomes a theory over both prefabs. It places the skull in front of the camera, removes the other enemies, and taps just above the body. It then checks the score and that the explosion is parented to the body. After that, the test waits up to 3 seconds for the skull to settle back to its spawn height. It destroys `Suelo` so the ground cannot intercept the ray, taps the head, and asserts that the score has not changed. That pins down the "scores once" rule for both kinds. The test needs a head-lookup helper; I still need to check one exists. In `RayCast`, I also need to check what a release in the bottom fifth of the screen does, so that a tap there cannot leave the press stuck.